Messages whose text contains a double quote or a backslash produce broken JSON. This affects customer-service text and news replies, mass sends by OpenID or by group, video titles and descriptions, and the article content of uploaded news. The WeChat API then rejects them, or the text reaches users mangled. Ordinary copy hits this all the time: quoted words, Windows paths, HTML with attributes in article bodies. Every message builder should produce valid JSON whatever the user text contains, and the text should come through unchanged. The backend tests should prove this with awkward input.

Today every message class builds its request JSON by string concatenation. In CustomerServiceMessage, the MassMessage paths and NewsMessage, free-text fields such as Content, Title, Description and the news description and author fields go straight between literal quote characters. A quote inside that text ends the JSON string early. A trailing backslash escapes the closing quote. Either way the payload no longer parses. The existing tests miss this because they only send plain text such as "您好", "群发" and "正文".

I keep the concatenation structure and JSON-escape each free-text value with HttpUtility.JavaScriptStringEncode. This adds a `using System.Web` where needed. Rebuilding everything through a JSON object model is possible, but it would rewrite every case in every switch for no gain. ToUserName in the mass paths has to stay raw, because callers pass it as a ready-made JSON array literal, and the nearby comment says so. Media ids, group ids and URLs are identifiers rather than prose, so I leave them as they are. The comments that describe values as inserted unescaped and say that quotes break the JSON have to change to say the text is now JSON-escaped.

On edge cases: a null text field, passed through JavaScriptStringEncode, probably still yields an empty string, the same as the bare concatenation does now. I should confirm that. The encoder also turns characters like `<` and `>` into \u escapes. That is valid JSON and decodes back to the original, so HTML article bodies still arrive intact. The news rule that an empty thumb media id drops the whole article does not change.

The tests need inputs that would actually break the old output. For the uploaded news I give description1 a value with an HTML attribute in double quotes and a backslash before the closing tag. I then parse GetJson and assert two things: that there are still two articles, since article two has no thumb and drops out, and that the first article's content equals description1 exactly. That round-trip check is what pins the behaviour down. For the customer-service text I add quoted words. For the OpenID mass send I add quotes and a trailing `C:\`, which is the nastiest case because the backslash sits right before the closing quote. For the group send I add quotes as well. These calls already assert the ok response or the absence of an error, so they go through the backend the tests run against. That backend probably rejects malformed JSON, but I should check that it really parses the request body. Otherwise those assertions would pass even against unescaped output.

The other test cases, such as the unknown OpenID returning 40003, the video mass message and the bad thumb id on the news upload, stay as they are. Nothing in this work gives them a reason to change.